Reloading a saved colony does not bring back rock sizes inside a chamber. Any rock scaled in play comes back at the default size, so a reloaded cave no longer looks the way it was saved. Rock scales should survive a save and load.

Today the load path for a nest line passes the chamber name, the active flag and the position to generator.generate_nest and then moves on. The comment says the line carries optional rock scales after those fields, but nothing reads them. Whatever generate_nest builds keeps the default rock scale. My fix is in the loader. Right after generate_nest, I take the chamber it just appended, the last entry in nest.chmaber_list (the name is spelled that way in the code), and walk its rock list. For each rock I read three floats starting at index 6, stepping three per rock. I stop when either the rocks or the fields run out, so older lines that carry no scales still load cleanly. I also have to check that the save side actually writes those triples in the chamber's rock order.

For the test, I extend the existing save/load round trip in SaveTests. Before saving, it sets LastChamber().rock[1] to a non-default scale of (1, 1, 0.5). After reload, it asserts that cave.rock[1] has that same scale, next to the existing check on the rock count. That pins down both the field offset and the ordering.